The surface map window leaks resources. Each time it captures a facade or surface, the screenshot bitmap and its cropped copy are never released. When the window closes, it also stays subscribed to its parent window's move and close events, so it is kept alive. Over long capture runs memory and GDI handles pile up. The window should clean up after itself.

In the capture step, `CaptureWindow.PrintWindow(_handle)` returns a System.Drawing bitmap. `bmp.Clone` with a rectangle that trims 10 px left and right, 40 px top and 10 px bottom gives a second bitmap. Neither is disposed. Both wrap native GDI+ objects, so looping over many facades and surfaces can use up handles well before the garbage collector runs. I'll turn both locals into `using var` declarations. They then get disposed at the end of the enclosing scope. That comes after the crop is written to the `.bmp` path, so saving still works. A try/finally would do the same job with more noise. I should check that nothing keeps a reference to `crp` past that scope, for example an image source bound to it. If something does, disposing it there would break that use.

Elsewhere the view subscribes to `_parentWindow.LocationChanged` and `_parentWindow.Closed` but never detaches. I'll handle the window's own `Closed` event, registered in the constructor next to `Loaded`, and unsubscribe both handlers there. The null check covers the case where the window closes before a parent was ever attached. A test should open and close the view and confirm that moving the parent afterwards no longer calls into it.